Two problems in the auditor. First, audits called from several threads at once can be lost or can start more than one processing timer, so some audits never reach the audit site. Second, encoding company and user names for the path breaks configuration reads under Mono, so the Auditor tests have to run last. Both need fixing so every audit arrives and the tests run in any order.

Today AuditService keeps a static Queue<Audit> that callers on any thread enqueue into while the timer's Elapsed handler drains it using Count and Dequeue. Queue is not thread-safe, so concurrent enqueues can corrupt it or drop items. Initalize checks _timer == null with no lock, so two first calls can each start a timer, and then two drains run at once. I'll switch to a ConcurrentQueue and drain with TryDequeue, which removes the gap between checking the count and dequeuing. I'll also wrap the timer creation in a lock on a dedicated object. A concurrent queue alone does not stop a second timer from being created. The behaviour when Process throws stays the same.

ApplicationInitializeAudit uses HttpUtility.UrlEncode, and under Mono that empties appSettings for the rest of the test run, which is why the AuditorLast orderer exists. Uri.EscapeDataString avoids System.Web entirely and escapes the names properly as path segments (space becomes %20, and backslash is written %5C). The existing expected URL has to change to match, and the orderer can go. A new test should start 8 threads together, send 1000 distinct FileSize audits, and wait until all 1000 paths reach the site.